The subcontracting procurement report can list a purchase order or purchase request line more than once. This happens when the routing on the production order uses the same operation more than once, because lines are matched to every one of those operations and not just to the one they were made for. Each line should appear once, with the operation and sequence it belongs to. Also, when the form's loading code stops early or throws, the query data table wrapper is never released. That COM object should be released on every path, not only when loading finishes normally.

The report's query is a union all of four branches. The first two branches start from POR1 and PRQ1 lines whose U_ItemType is 'RS'. They join to "@DORBEFEN_MOR16" on DocEntry and U_LineNum, then to "@DORBEFEN_MOR12" to get the operation code and U_OprSequence. The join to MOR12 matches on DocEntry, U_RtgCode and U_OprCode, and its last condition is t1."U_RtgOprCode"=t1."U_RtgOprCode". That condition compares t1 with itself. It is always true when the value is not null, so it does not narrow the join at all.

That is where the repeated rows come from. If a routing has the same U_OprCode more than once under one U_RtgCode, every MOR16 row matches all of those MOR12 rows. Each procurement line then appears once per occurrence, and each copy carries a different U_OprSequence. The intended key clearly includes the routing-operation code, so I'll compare t1."U_RtgOprCode" with t2."U_RtgOprCode". I need to do this in both the POR1 and the PRQ1 branch, because they have the same typo. The column list and order stay the same, which matters because union all needs every branch to return the same 13 columns and "Data" is loaded from that layout. The two later branches select '' and 0 in place of resource and operation data, so this fix does not touch them.

I also need to consider nulls. If some MOR16 rows have a null U_RtgOprCode, the old self-comparison already dropped them, because null = null is not true. Comparing against t2 keeps that behaviour for nulls. For rows with values, it only removes mismatched pairs. So the fix should not make any correct row disappear, but it is probably worth checking in the data that U_RtgOprCode is always filled on both tables.

The second problem is in InitializeForm. The "Query" data table is declared with var inside the try. It is released only in the Memory.ReleaseComObject call at the end of the try, together with colSpe, column, columns, specificItem and item. According to the comments, the method has early returns, and an exception can also skip that call. On those paths the data table wrapper is left for the garbage collector. I'll declare dataTable as null before the try and assign it there instead of declaring it. Then the finally block can release it when it is not null, after it unfreezes the form and makes it visible. I'll take it out of the array at the end of the try so it isn't released twice. The grid wrappers are still released only on the success path. I'm leaving that as it is because those locals are scoped inside the try. Moving them would be a larger change, and the data table is the one that always exists once Add succeeds.

The null check covers the case where DataTables.Add itself throws, or where GetProcurmentDocumentType throws before the table exists. The order inside finally keeps Freeze(false) and Visible = true first. That way the form is still shown even if the release fails.

A test should use a production order whose routing repeats an operation code under the same routing code, with a subcontracting PO line and a purchase request line tied to one of those occurrences. The report should show each line exactly once, with the matching U_OprSequence. A second case should confirm that documents without routing data still come through the fallback branches unchanged. For the release fix, the form should still open and become visible when loading returns early, for example when there is no data.